The test harness starts the program against the stub bank and stub SEFAZ, but it gives tests nothing for the send-timer jobs. When the program queues a demo note, a test should be able to wait until that note is authorized and read back its key, protocol, file name and receipt. It should also be able to press a named button on a dialog the program opens. The program should also resolve relative paths against the prepared test folder, the way the installed program does. Without this, the send-timer behaviours (authorization, rejection, duplicate correction, cancellation) cannot be covered.

Today `Iniciar` runs the shell stub that prepares the folder, starts the database and the SEFAZ stub, copies TALTATIX.UDL next to the assembly and points every MySettings URL at the local stub. The process working directory, though, stays wherever the test runner put it. The program probably builds paths such as NFE\ENVIO\ASSINA or NFE\DANF\CODIGOBARRA relative to the current directory. The new tests then check those files through `Arquivo`, which is rooted at `Pasta`. So I set `Environment.CurrentDirectory = Pasta` right after the stub script has prepared the folder. Anything written relatively then lands where the assertions look.

For the send-timer tests, several facts need the same precondition: note 1 reaches situacao 'S'. I'll put that into `NotaAutorizada`. It waits through `Esperar` with a 90 limit, passed explicitly instead of the default, and fails with the collected `Mensagens` joined, so a timeout shows what the program reported. It then returns chave, protocolo, nomearquivo and recibo from notafiscal for idnota 1. It does not call `Iniciar` itself, so whether the note is authorized before the first fact runs still needs a look.

Some flows, such as cancellation, probably raise confirmation dialogs, so I also add `Clicar`, which finds a Button by its caption and calls PerformClick. Buttons can sit inside panels, so `Controles` walks the control tree recursively rather than looking only at the form's direct children. `First` throws if no caption matches, which is acceptable for a test. The tests should pin down the key length and number, the stored protocol, the barcode JPG and the nfeProc file containing the same chNFe.